The second prepay-card "to supply" list form does not build against the shared ComFun enums. It still refers to Enum_Action.Display and to Enum_MoveButton members named FirstRecord, NextRecord, PreviousRecord, LastRecord, SpecifyRecord and SearchID. The other prepay-card forms now use View, First, Next, Previous, Last, Current and Specified. This form should move to the same names while keeping its behaviour: opening an order from the status grid shows it read-only, and record navigation moves through the list exactly as it does now.

This form uses the old member names. When a status row is picked, it opens frmOrder with Action set to Enum_Action.Display and passes the row's UserData. Its move handler switches on e.MoveButton using FirstRecord, NextRecord, PreviousRecord, LastRecord, SpecifyRecord and SearchID. The sibling forms already use View, Previous, Specified, AddNew and Modify, so the enums have probably been renamed, and this form breaks the build until it follows them.

The fix is a straight rename. Each old name maps to its counterpart: Display to View, and the four navigation names to First, Next, Previous and Last. SpecifyRecord, which only re-clamps the current row, maps to Current. SearchID, which looks the card up by RecID in the PrepayCardNo column, maps to Specified. That matches how frmPrepayCardToSupplyListForm uses Specified for its card lookup. I could add aliases to the enum so this form compiles unchanged, but that would keep two vocabularies alive, and the other forms have already moved. Before relying on the mapping, I still need to check that Current and Specified carry the meanings I am assuming in the enum definition.

None of the branch bodies change. An empty list still exits early. Next and Previous still clamp at the last row and at the first data row. The Specified search can still set Row to -1 when the card number is not found. A test should check that each button lands on the same row as before, including on an empty list and on an unknown card number, and that the order dialog opens in View mode. Any remaining uses of the old names elsewhere in the project also need a look.